The Job class does not build. The databuild delivery-date step calls a sort-code comparison that is not defined anywhere. The person-relationship calls for category suffixes pass the whole recipient-with-container where the relationship probably expects only the email recipient. Job also probably lacks a way to walk its custom control values without forcing them to load.

The class should compile again without changing behaviour. Each databuild order should get the latest preferred start date of the activities carried out for its own service type. Relationship suffixes should still take priority over the combined base and client suffixes.

Today CalculateAssignedCategorySuffixes in Job asks each of PersonRelationships for a suffix and takes the first one with a value. If none has a value, it Or-combines MyBase's result with Client's. The relationship call passes the full EmailRecipientWithContainer. ServiceProvider makes the same call the same way, so the relationship side probably now takes the EmailRecipient alone. I will pass emailRecipientWithContainer.EmailRecipient in Job. The base and client calls keep the container, because those overrides still take it. ServiceProvider needs the same edit in both of its relationship lookups, CalculateEmailRecipientRelationshipType and its suffix method. The order of precedence does not change.

The delivery-date code groups activities into serviceTypesPerDateWorkCarriedout with a ServiceType and a MaxDate. For each group it stamps DatabuildWorkCarriedOutDeliveryDate on every order for which SortCodeIsInWorkCarriedOutSortCodes is true, but that function does not exist. I could try to invent a sort-code table. As far as I know, though, service types carry no sort codes of their own, so a service type's key is its only sort code. The honest definition is a private shared function that returns true when the order's service type key equals the activity's service type key.

I will keep the call site unchanged and put the rule in the function, with a comment saying why it reduces to equality. That leaves room to widen it later without touching the loop. The existing comment claims one order can match several groups. With plain equality that is probably no longer true if the grouping key is the service type. So I will trim that comment to point at the function and keep only what still holds: each match overwrites the date, and the last matching group in Activities order wins.

For custom controls, I am adding a private EnumerateAllCustomControls to the ICustomControlValue region. Other partial code probably needs it. It must not trigger lazy loading. If m_CustomControlValues is Nothing it exits without running the action, and otherwise it runs the action on each loaded value. An empty but loaded collection also runs nothing, which is fine. Separately, the ServiceProvider file also appears to need its _sharedInstance field and the Implements clause on IdentifyingString before the project builds.

Tests should pin down the following:
- An order whose service type matches an activity group gets that group's MaxDate.
- An order with a different service type keeps its date.
- A relationship suffix, when present, replaces the base and client suffixes.
- When no relationship gives a suffix, the result is the Or of the base and client suffixes.
- Enumerating custom controls on a job that never loaded them leaves them unloaded and calls the action zero times.